The account-enumeration code in GetAccountsViaWMI and the unusual-account name check are harder to read than they need to be. Group-name locals are set to null and then guarded by checks that can never fail. The SIDType test sits in a variable whose name suggests "program account" when it actually means "this SID is a user". The name filter stores its result in a throwaway local before returning it. Please tidy these spots so the code says what it does. Which accounts are accepted and which are filtered out must not change.

In GetAccountsViaWMI, three strings hold the local names of the built-in Administrators, Users and Guests groups. Each is declared as null and then assigned only "if" it is still null. That condition is always true, because nothing sits between the declaration and the check. Each value comes from GetGroupNameFromSid with a SecurityIdentifier built from the matching WellKnownSidType. The null guard suggests a caching or override path that does not exist. The obvious simplification is to initialise each local directly from GetGroupNameFromSid. I considered hoisting the names into fields to cache them across calls, since the guard hints at that. I'm not doing it: it would change when the lookups run and add state, and this pass is meant to preserve behaviour.

Inside the per-account loop, the flag computed from (byte)account["SIDType"] == 1 is called isProgramAccount. The comment beside it already says 1 is SidTypeUser, and the comment above says SIDType 1 is a user SID. I'll rename it to isUserSid. I'm not using isUserAccount for it, because that name is taken by the AccountType == 512 check, which is a separate condition. The rename also has to reach the big acceptance condition. That condition keeps the same terms in the same order: not already in accounts, not disabled, user SID, normal account, local, operational, not unusual. It still uses && throughout, so short-circuiting is unchanged.

In the name filter, the lowercased, trimmed shortName goes through a chain of Contains checks plus one Equals("sonos"). The result is stored in shouldIgnoreAccountNameContents and then returned straight away. I'll return the expression directly. The substrings and the exact-match case for "sonos" stay as they are. So "sonos" is still matched only as a whole name, while the others match anywhere in the name. The null-to-empty normalisation before the checks stays, so a null name still returns false rather than throwing.

Edge cases to keep intact: GetGroupNameFromSid may return null for a group that cannot be resolved. Before, the always-true guard simply called it once, so both versions end with whatever it returns. The downstream handling of a null group name is unchanged. The ordering comment says Administrators are queried first so that later groups skip SIDs already added. That depends only on query order and the accounts.Contains check, and neither is touched. Related files are getting the same kind of renames, such as the securityID parameter in ICalculator.UntilDisconnect becoming securityId. Implementations of that interface probably deserve a look for consistency, though a parameter-name mismatch compiles either way.

Since this is behaviour-preserving, tests should pin down the current results. For IsUnusualAccount, a test should check that the listed service-style names are flagged, that "Sonos" with mixed case and whitespace is flagged, that "sonos2" is not, and that a null name returns false. For enumeration, which depends on WMI and the machine, the most I can reasonably check is that it still runs and returns only local, enabled user accounts. Where the filtering logic can be isolated, a unit test should confirm that an account with a SIDType other than 1 is rejected.